Exporting, importing or resetting options touches the conversion history and the "file encoding confirmed" answer as if they were options. An export writes them into the file, an import overwrites them, and a reset wipes them. These two are state, not preferences, so they should be left alone, like window placement and the last tab already are.

Today IsOption decides which stored keys count as options for export, import and reset. It excludes any key containing "_avalonia", plus main_window_state, maximized_before_minimized, last_main_tab and options_file_folder. Everything else counts as an option. The conversion history is stored under conversion_history and the encoding confirmation under file_encoding_confirmed, so both currently travel with an exported options file. An import replaces them, and ResetOptions clears them. That means a user loses their history, and gets asked about file encoding again, just by resetting their preferences. The simplest fix is to add both keys to the existing exclusion list and widen the doc comment to match. A separate mechanism for non-option state would be more than this needs.

A test should set both keys and export, then check that the file contains neither name. It should then change the history, import, and reset. After that it should assert that the changed history and the true confirmation are still there, and clean up both keys and the temp file at the end.